Several members in the exercise views have names that mislead. The panel's `SelectedItem` returns the shared line view, not a selected item. The day log's `GetLayoutHeight` returns only the chart header's height. Sibling controls use `IDataBound` and `Calculator` for what are really a line-view property and a check-box setter. These names should say what the members do, so that callers read correctly.

In `FinishSetup`, the splitter minimum is the day log's `GetLayoutHeight()` plus `headerPanel.Height`, and the split starts at that minimum. `GetLayoutHeight` only returns `header.GetHeaderBounds().Height`, which is the chart header, not any full layout. So the old name and the old comment both suggest the splitter reserves more room than it does. I am renaming the method to `GetHeaderHeight` and rewording the comment to match. Splitter behaviour stays exactly the same. The panel's `SelectedItem` property returns the `ExerciseLineView` that the detail pane shares. I am renaming it to `LineView`, which matches the name the entry control already uses.

This is a pure rename, so every caller has to follow. That includes the menu and toolbar builders, the test that reads `.CurrentLine`, and the search-control members `IDataBound` and `Calculator`, which become `LineView` and `SetChecked`. The compiler will catch any reference I miss. The existing test that reads the current line through the panel should keep passing once it calls `LineView`.